When customers or prospects are loaded together with their details, the details Category comes back with the wrong value. It looks like the master record's Category is used instead. The loaded Category should reliably reflect the details table so users see the correct category.

With details enabled, the loader runs a LEFT JOIN that selects CM.* and CD.* together and then reads row["Category"]. If CustomerMaster also has a Category column, which the symptom probably points to, the result has two columns with that name. The DataTable most likely keeps the first one as "Category" and renames the second, so the mapping picks up the master value. The same pattern exists in the prospect loader with ProspectMaster and ProspectDetails, so both need the same fix.

I don't want to replace the wildcard selects with explicit column lists, because that is a larger and riskier edit. Instead I'll also select CD.Category under an unambiguous alias, DetailsCategory. The mapper uses that alias when the column exists and falls back to "Category" otherwise, so the non-details query path keeps working unchanged. For master rows with no details row, DetailsCategory comes back as DBNull, which the comment says TryParseInt must already handle. Tests should cover three cases: differing master and details categories resolving to the details value, a master row without details, and the non-details load.